The achievement task list sometimes ends up in an inconsistent order, because the comparer that sorts it is not symmetric when two tasks both have a reward. Claimable tasks should reliably come first and claimed ones last, so the list displays predictably.

In ItemComparer, when both item1 and item2 have Reward set, the result depends only on item1.IsDone. If item1 is not done it returns -1 without looking at item2. So two rewarded items that are both not done compare as "less than" in both directions. That breaks the IComparer contract, and List.Sort can then produce an inconsistent, possibly shifting order. The doc comment already admits this.

The fix is to return 0 first when item1.IsDone equals item2.IsDone. The existing branches then only run when the done states differ, and the one not done comes first. That keeps the current intent, claimable before claimed, and makes compare(a,b) the exact negation of compare(b,a). I will update the summary to match. A test should check antisymmetry for every pair of Reward/IsDone combinations, and that equal pairs return 0.